Analytics event names in the tutorial screen are typed as raw string literals ("Tutorial", "firstEnter", "start", "end", "step_"). The same names are repeated across many scripts in the project, so one typo silently splits a funnel in the Flurry dashboard. The tutorial logging should use the project's shared analytics key names, so every call site agrees and the recorded event text stays exactly as it is now.

TutorialUI logs four once-only Flurry events. One marks the start and one the end of the first-enter tutorial, and both are guarded by PrefsManager.Instance.isFirstOpen. The other two are per-step events built as "step_" plus mStep. One of those fires when the player presses to begin, before TutorialStep1. The other fires inside the isFirstOpen check and sets mHasLoged. Every call hardcodes the category "Tutorial" and the key "firstEnter". GameMain, GameManager, UIGame and CharacterDisplay are moving to named constants at the same time, so this file is one of the last places still spelling event names by hand. The fix is to route these calls through the shared key holder, with TUTORIAL, FIRST_ENTER, START, END and STEP entries, rather than keeping file-local constants. A local copy would still drift from the other scripts.

The main risk is changing the emitted text. Historical Flurry data is keyed on the exact strings. The values must stay "Tutorial", "firstEnter", "start", "end" and "step_", and STEP must keep its trailing underscore so that STEP plus mStep still produces step_1 and so on. LogOnceEvent probably dedupes on these names, which is a second reason a changed value would matter. The guards and step flow stay untouched. A test should check each constant's value and the concatenated step name.